When reading worksheets from an Excel file fails outside the per-sheet error handling, the opened package is never closed, so the file stays held open. The package should be released whether reading succeeds or fails, so the file is not left locked.

Right now the method creates an ExcelPackage from File inside a try, loops over Package.Workbook.Worksheets with its own inner try/catch per sheet, and calls Package.Dispose() only as the last statement of the outer try. If anything throws outside the inner catch, such as the constructor itself or the Worksheets.Count access, control jumps to the outer catch. That catch raises a command error and never disposes, so the package and its file handle leak. I'll hoist Package above the try, initialized to null, and move the dispose into a finally guarded by a null check, since the constructor may throw before assignment.

A using block would be tidier, but keeping the existing try/catch shape matches the same finally fix made for ConnectionsFs elsewhere. Error reporting through RaiseCommandError stays as it is. A test should make the read fail outside a sheet and then check that the file can be opened exclusively.